Several test classes start a timed-mode round the same way: they go from the main menu into the "TimeBase_PlayMode" scene, click OK on the instructions the first round opens, wait briefly, and often throw a ball. The timed-mode tests have their own private helper for this, while the board tests repeat the steps inline, each in a slightly different form. This duplication makes the setup easy to get wrong and tedious to keep in sync. A single shared way to enter a ready-to-play timed round is wanted, available to all player tests.

Right now TimedModeTests has a private Play() helper. It calls Enter("TimeBase_PlayMode") from the PlayerTest base class and then runs "click OK", "wait 0.6" and Throw, returning the concatenated output. BoardTests does not have that helper, so it spells the steps out by hand. One test stops after the wait and clicks Pause. Another presses Escape before going back to the main menu. A third runs the full sequence including Throw. It is the same intent written three different ways.

The obvious fix is to move the helper up into PlayerTest as a protected method, next to Enter, which already holds the other shared navigation step. I'll call it PlayTimed rather than Play, because in the base class it has to say which mode it enters. Every timed-mode test then calls PlayTimed() instead of Play(). I considered giving it a flag to skip the throw, but that adds a parameter for a small difference. I'd rather have the board tests take the whole sequence and then run their own extra steps, such as "click Pause" or "key Escape" followed by "press BackToMainMenu".

The edge case is that two of the board tests never threw a ball before pausing or escaping. With the shared helper they now throw one first. I expect the pause test still works: it reads SpawnController.instance.BarrelClone after pausing and checks that its rotation stops, and a thrown ball should not change which barrel is spawned. The escape test only asserts the scene name and that Time.timeScale is 1. Still, I need to check that a ball in flight does not interfere with the pause menu or with the timed-mode spawn logic during these runs. The helper's doc comment should also say that it throws a ball, so nobody assumes it stops at the instructions screen.

No new tests are needed, because the existing ones are the check. All the timed-mode tests and the three board tests should pass unchanged after switching to the shared helper, the pause test in particular, since its setup order is the one that changes most.